The cannonball game controller carries many casts that do nothing: values converted to the type they already have, objects cast to UnityEngine.Object and back, and float literals cast to float. They make the code harder to read and hide the places where a conversion really matters. I'd like the redundant casts dropped across the controller without any change in behaviour. The singleton lookup, the copying of player values from the global controller, level reloads, the power bar fill and the distance label should all work exactly as they do now.

The controller repeats the same pattern in several places. The singleton lookup casts the result of FindObjectOfType to UnityEngine.Object and then to GameControllerCannonball. getPlayerVarsFromGlobalGameController puts an int cast on currentAttemptNum, totalShotsAvailableThisLevel, currentLevel, creditsAlreadyUsed and totalCreditsAvailable. Both places that reload the scene cast Application.loadedLevel to int before passing it to LoadLevelNumber. The retry path casts creditsAlreadyUsed to int before adding one. The power bar computes its fill height with float casts on both operands, one of which is already the literal 100f. UpdateBobsTravelledDistance casts guiDistanceTravelled to UnityEngine.Object just to test it for null.

None of these casts change a value or pick an overload. FindObjectOfType already returns a UnityEngine.Object, so one downcast is enough. Application.loadedLevel is already an int. A UnityEngine.Object-derived reference can be used directly in an if, because Unity's implicit bool conversion handles the check, including destroyed objects. The extra casts are noise, and they make it hard to see the one cast that may matter.

I'll remove the redundant casts at each of these sites and leave everything else alone. For the global controller fields, I'm assuming they are ints because the code reads as if they are. I still need to confirm that on the global controller's class. If one of them turns out to be a float, the assignment will fail to compile rather than round quietly, which is the behaviour I want. I'm keeping the int cast on targetPointsequiredInLevels[currentLevel - 1]. I haven't checked that array's element type, and that cast may be doing real work.

The power bar needs a closer look. powUnfilledPercentage divided by 100f is a float division whether powUnfilledPercentage is an int or a float, because the literal is a float. That means 50 still gives 0.5, times 102, for 51 pixels of fill. Integer division would silently truncate to zero for anything under 100, and that risk is the only reason to be careful here. I'll keep the explicit f suffix so the division stays floating-point.

The guiDistanceTravelled check has one subtle point. I'm relying on UnityEngine.Object's implicit conversion to bool, not on a plain reference test. That assumes the field's type derives from UnityEngine.Object, which is probably the case given how its text is set, but I'll confirm it. If it doesn't, the bare if won't compile, and I'll know right away. The singleton's instance check already uses the same implicit conversion, so this makes the code consistent.

Nothing outside the controller should need to change. Verifying it comes down to a clean build plus a quick playthrough. Values copied from the global controller should match what it stores. A retry should show exactly one credit used however often OnGUI runs. Reloads should return to the same scene index. A test should check that the power bar at 50 percent still draws 51 pixels of fill and that 0 and 100 give 0 and 102. It should also check that the distance label updates while it exists and is skipped without error once the object is destroyed.